GetFloatConfiguration can fail to parse stored values like "0.02" on devices whose culture uses a comma as the decimal separator. In that case it falls back to the default. Float settings should read the same on every device, whatever the locale.

Right now GetFloatConfiguration builds its fallback string with defaultValue.ToString() and parses the stored string with float.TryParse(value, out result). Both calls use the current culture. The existing comment already admits that "1.5" may fail on comma-decimal devices. Stored configuration values are written with a dot, so the parse should be pinned to CultureInfo.InvariantCulture with NumberStyles.Float. The default's ToString also needs the invariant culture. Otherwise, when a key is missing, a comma-formatted default would be fed into an invariant parse. I'm fixing it here rather than changing how values are stored, because the data format is already dot-based. Forcing the thread culture globally would touch far more than this one method.

The tests run culture-invariant, so the existing DialogSpeed assertion can't catch this bug. I'll extend ManagerTests to clone the invariant culture, set "," as the decimal separator and "." as the group separator, and make that the current culture. Then I'll assert that DialogSpeed still reads 0.02f. The original culture gets restored in a finally block so other tests aren't affected.